Reports saved on the server (both .docx and .pdf) can overwrite each other. Two saves in the same millisecond get the same file name, because the name's trailing two-digit suffix never changes. The result is that one user gets another user's report, or a report silently disappears. Each save should always land in its own file, and the download link should point to that file.

The web page builds the file name as "rep_" plus a millisecond timestamp plus new Random(4).Next(10, 100). The fixed seed makes that suffix the same on every call, so only the timestamp separates names. Reseeding or sharing one Random instance would be less deterministic, but it still allows collisions and brings thread-safety questions. A fresh Guid.NewGuid() per save removes the collision in practice and needs no shared state. I'm keeping the timestamp prefix so files still sort by time.

The integration tests pull the saved link out of the page with a regex that expects two digits before ".docx" or ".pdf". Those patterns now have to match a 36-character hyphenated lowercase GUID, [0-9a-f-]{36}. The tests should still download that exact link and check its content. That pins down that the link the page shows is the file that was written, for both the docx and the pdf save paths.